Several special-ability and status-effect behaviours are unreliable. Targeted abilities (Possess, Bite, Cannibalize, Handcuffs, Enslave) act on whatever aim object was last stored instead of the agent actually being aimed at when the button is pressed, and that stored value can be null after a reset. Ability checks fail for agents whose special-ability item is not currently equipped, even though the agent has the ability. A newly added status effect is handled as if it were being restarted, and coroutine bookkeeping on timed effects can go stale. The wanted outcome: abilities hit the current aim target, never the user, and effects start and expire cleanly.

Today the special-ability press handler reads `specialAttackAimObject` directly and hands it to `PossessStart`, `StartBiting`, `StartCannibalizing`, `StartArrest`, `StartEnslave` and the multiplayer `SpecialAbility` calls. Nothing in that handler refreshes the field, so the ability acts on whatever was stored earlier. The reset path also sets the field to null. Only Possess excludes the agent itself. Bite, Cannibalize, Handcuffs and Enslave check for null and for the target's dead state or owner count, but nothing stops the user from being its own target.

My fix resolves the target at press time with `agent.movement.FindAimTarget(false, bulletStatus.None)`, cast to `Agent`. I store the result in `specialAttackAimObject`. When nothing is aimed at, I store the agent itself, which means "no special aim", so melee aims as usual. Then I use a local `target` that is null whenever it equals the agent, and every targeted case checks that local. One null check now also rules out self-targeting, and no case can pick up a stale value. I considered updating the field somewhere else, for example every frame, but the press is the only moment that matters for these abilities. I also considered keeping null as the "no target" sentinel. I chose the agent instead so that readers of the field, probably including melee aiming, never get null. For the same reason I set the field to `agent` at initialization and in the reset path. It still needs a look whether other readers of `specialAttackAimObject` treat "equals agent" correctly.

`hasSpecialAbility` currently also requires `agent.inventory.equippedSpecialAbility != null`. That makes the answer depend on inventory state rather than on the agent's identity. An agent whose ability item is not equipped at that moment is reported as lacking the ability. I am reducing it to the `specialAbility` name comparison alone. Callers that really need the item equipped would have to check that themselves, and their number is worth a quick search.

For status effects, `AddStatusEffect` already calls `SetStatusEffectOnAgent(name, true)` and stores the coroutine handle, yet it starts `UpdateStatusEffect` with `restarting` true. That repeats the set call and treats a fresh effect like one resumed on a new level. I will pass false. In the genuine restart case, the running coroutine is not the one stored in `effectCoroutine`, so I clear the handle there rather than leave a stale handle that someone might later try to stop. On natural expiry, the coroutine calls `RemoveStatusEffect` on itself. I clear `effectCoroutine` first, because removal probably stops the stored coroutine, and stopping the caller mid-removal is risky. I should confirm how `RemoveStatusEffect` uses that handle.

Edge cases to watch: `FindAimTarget` may return an object that is not an `Agent`, and the `as` cast then yields null, so the user falls back to self and targeted abilities do nothing. For the Bite case, a dead target is now rejected through `!target.dead`, and Cannibalize still requires a dead one. For Handcuffs, Enslave, Bite and Cannibalize on non-server players, the target sent to `objectMult.SpecialAbility` is now the fresh one as well.

Tests should pin down that each targeted ability does nothing when the user aims at no one or only at itself, and acts on the aimed agent otherwise. After a reset, the aim object should equal the agent, not null. `hasSpecialAbility` should be true with no equipped item. A newly added effect should start with `restarting` false, and an expired effect should be removed with its coroutine handle cleared.